The block interface storage code opens each embedded schema resource stream while building the schema set, but it never closes those streams. They stay open until garbage collection. Each stream should be released as soon as its schema has been read, even when reading fails.

Today the loop over schema files calls GetManifestResourceStream on the assembly for each schemaFile. It throws a BlockInterfaceException if the stream is null. Otherwise it passes the stream to XmlSchema.Read with SchemaValidatorCallback and adds the result to m_SchemaSet. The stream is never disposed. If XmlSchema.Read throws, or the exception path runs, nothing cleans up either. XmlSchema.Read has fully consumed the stream by the time it returns, so the stream can be closed right after the schema is added.

I'll wrap the stream in a using block around the null check, the read and the Add. The alternatives are an explicit Dispose call or a try/finally. A using block covers the exception paths with the least code. A using statement accepts a null resource and skips Dispose, so the null check can stay inside the block and keep its message. m_SchemaSet.Compile() stays outside the loop as before. A test should confirm that the schemas still load and compile, and that a missing resource still raises "Did not find schema: " plus the file name.